Minimizing the main window overwrites the remembered window size with the tiny minimized size. On the next launch the window then opens at that small size instead of the size the user last had. Minimizing should leave the saved normal size and the maximize flag exactly as they were before the minimize.

The form's SizeChanged handler treats every state other than Maximized the same way. In that branch it clears KakeiboConfigs.IsFormMaximize and stores form.Size into KakeiboConfigs.FormSize. When Windows minimizes a window, it sets the state first and then shrinks the size. SizeChanged therefore fires with WindowState == Minimized and a size of a few pixels, and that size gets saved. The fix is to narrow the else branch so it runs only when WindowState is Normal. Minimized then touches neither the size nor the flag. I keep the maximized branch as it is and update the comment so it mentions minimize as well.

For the test, I build a UcMain, call Init with a plain unshown Form, and set a normal size. Then I copy the Windows order: set Minimized, then a small size. Because no window manager runs, the state I set holds. I assert that FormSize is still the normal size and that IsFormMaximize is false.